Saving a chart-of-accounts entry is unreliable in three ways. The IFRS save cannot update accounts whose code is not purely numeric, and for codes with leading zeros or a decimal form it targets the wrong row. Both save methods report success and mark the record as stored even when the database statement fails, so callers cannot tell that nothing was written. The analysis mark is loaded from conPlanCuentas but never saved, so user edits to it are silently lost. Saves should target the account exactly as entered, report real failures, and persist the analysis mark.

There are two save paths in this class. Grabar writes to conPlanCuentas, and the other one, probably Grabar_IFRS going by the doc comment on Grabar, writes the IFRS side. Each builds either an UPDATE or an INSERT string depending on whether the row is already on the database, and then calls _bd.EjecutarSQL. In the IFRS path the UPDATE's WHERE clause uses Conversions.ToString(Conversions.ToDouble(_cuenta)), while its SET clause and Grabar's WHERE both use the account text as given. So a non-numeric code throws a conversion exception. A code like "0101" becomes "101" and matches nothing, or it matches a different account.

The simplest fix is to make that WHERE use Texto(_cuenta), the same helper the SET clause and Grabar already use. Keying on the stored text is also what the INSERT path writes, so lookup and storage agree. Normalising both sides numerically would be the other option the code suggests. I reject it because account codes are strings in this table and leading zeros matter.

Second, both methods throw away the return value of EjecutarSQL and unconditionally set _isondatabase = true and return true. A failed INSERT then leaves the object believing it is persisted. The next save takes the UPDATE branch, which touches zero rows, and the caller is told everything is fine. EjecutarSQL returns a bool, so I'll capture it, set _isondatabase only when it is true, and return it. Callers that currently ignore the result behave the same on success. Callers that check it will finally see failures, so I should look at the call sites to make sure a false return doesn't surprise any UI flow that assumed saves never fail.

Third, Grabar writes marcaFlujo but not marcaAnalisis, even though Leer reads marcaAnalisis. Anything the user changes in that field is lost on save, and a new row gets whatever the column default is. I'll add marcaAnalisis to the UPDATE SET list, the INSERT column list and the INSERT values list. I'll keep it unquoted and in the same position relative to marcaFlujo and tipoAnalisis, so the column and value lists stay aligned. The doc comment on Grabar also needs updating: it currently says neither save writes marcaAnalisis. The comments in the IFRS method describing the old numeric WHERE and the ignored result have to change too. I'm not adding marcaAnalisis to the IFRS save; that method's scope stays as it is.

Edge cases: _marcaAnalisis is concatenated bare, like its neighbours, so if it were ever empty the statement would be malformed. That is the same exposure the other marca fields already have, and with the new return handling it would now surface as false rather than a false success. Accounts containing apostrophes go through Texto, so they are handled the same way as in the SET clause.

Tests should cover several cases. Updating an existing IFRS row whose account has leading zeros should change that row and no other. Updating one with a non-numeric code should not throw. When EjecutarSQL returns false, the save should return false and the object should still be treated as not on the database. A Grabar followed by Leer should round-trip a changed marcaAnalisis for both a new and an existing account.